When a selected item sits under a parent that has been moved, for example a plug-in's entity chosen through IIOService.Selected, the manipulation gizmo appears in the wrong place and drags it incorrectly. The gizmo should line up with the item's actual position in the scene and move it correctly, whether or not the item has a parent.

Right now GenericManipulator reads targetTransform.LocalTransform, passes it to ImGuizmo along with the camera's view and projection, and writes the result back to LocalTransform every frame. The view and projection are in world space, so the gizmo is only correct when local equals world, which is the case for a top-level item. For a child of a translated parent, the gizmo draws at the child's local offset, and a drag computed in world space is applied as a local change. The fix is to read and write WorldTransform so the matrix is in the same space as the camera. This assumes the world setter converts back into local through the parent, which I still need to confirm. I'll leave the scale handling as it is.

The existing ViewJobsTests case becomes a theory with a parented variant. In that variant a child Transform3D entity is added under the loaded cloud, the parent is moved to (1, 2, 3), and the child is selected through IIOService. The test should pin down that a drag moves the child correctly under the offset parent and still counts as a single undoable step.